The flight distance properties (carry, total and total offline distance, in metres) do not keep the exact value they are given: each setter forces the number through a float before storing it. Assigned distances should be stored and read back unchanged.

Right now the setters for FlightCarryDistance_M, FlightTotalDistance_M and FlightTotalOfflineDistance_M cast the incoming value to float before writing it to the backing field. The getter then returns that field. If the property type is wider than float, probably double, that cast quietly rounds the value, so a distance read back can differ from the one assigned. Each setter then raises OnPropertyChanged with the property's own name.

I'll assign value straight to the field and drop the cast. For that to compile without narrowing, each of the three backing fields has to match its property's type, so I need to check their declarations further up in the file and change them if they are still float. I would rather not narrow the properties to float instead, because that only moves the precision loss onto every caller. A test should assign a double that float cannot hold exactly to each property and confirm that reading it back gives the same value. It should also confirm that PropertyChanged still fires with the matching property name.